In the phone check-in path, the value returned by `PluginContext.UserClient.GetUserInfo` is stored in a variable called `pointBalance`. It actually holds the user's info response, and `CheckinData.Parse` consumes it as that. The misleading name makes the check-in code harder to read and review. The variable should be named for what it holds, with no change in behaviour.

When a phone number is entered, the current code calls `GetUserInfo` with `UserIdParam.Phone` and takes `.Data`. If that is null or its `Status` is not `ResponseState.Success`, it adds the "string_failed_get_user_phone_number_info" error for the phone and returns. Otherwise it passes the result to `CheckinData.Parse` together with `IsEnabledPhoneCheckinSmsVerefication` and sets the result on the order. The variable holding this result is named `pointBalance`, but it is the user info response and not a balance. A reader could reasonably think a different endpoint is being called.

I am renaming it to `userInfo` to match `GetUserInfo`, and keeping it as a local rename with no logic change. The other view model that does the same phone lookup before `OrderGuestInfoView` uses the same misleading name, so I am renaming it there too for consistency. The null check, status check, error messages and `Parse` arguments all stay exactly as they are. No new test is needed; the existing behaviour just has to compile and run unchanged.